Two problems with automatic POI markers. First, when a new world session begins, for example after leaving one world and joining another, server locations can arrive before the local player exists. Those locations go into the previous session's index and are never pinned or announced in the new world. They should be picked up like any other location in the new world. Second, a trailing or empty separator in the additional POI names setting (for example "Infested, ") makes every location match. Empty entries should be ignored.

When a server location is registered, the code queues it in _pendingNetworkLocations only if _locationBuckets is null. Otherwise it calls AddCachedLocation right away. After the first world the buckets are never null again. So when a new world's ZoneSystem spawns locations before its player exists and before the index is rebuilt, those locations go into the old grid and are probably thrown away when the grid for the new session is built. I already record _indexedZoneSystem with the grid. Checking whether it is still ZoneSystem.instance tells me whether the grid belongs to this session. If it does not, I queue the location and request a scan, and the next build drains the queue. Clearing the buckets on a world change would also work, but the reference check is local to this spot and reuses the existing pending path. The test destroys the player, spawns "Crypt3" from a fresh ZoneSystem, then creates a player and expects a second "Crypt found!" message.

For additional POI names, Split with RemoveEmptyEntries still keeps whitespace-only pieces such as " ". Trimming turns one into "", and IndexOf("") returns 0, so every location matches. I skip fragments that are null or whitespace before matching. The location test's setting gets a trailing ", " so that the existing pin list stays the same.